The tracked-change info type now names its last constructor argument after what it actually holds, an embedded deletion, instead of the vague "previous info". The diff code that builds the shared insertion and deletion infos no longer compiles and must follow, without changing behaviour.

Right now the diff setup creates exactly two SegmentBuilder.ChangeTrackInfo objects for the whole run, one with isDeletion true and one with false. Both use DummyModifierUser and the same timestamp, and both pass previousInfo: null by name. The comment explains why these must stay single shared instances: later code tells insertion from deletion by reference equality against tcDeletionInfo and tcInsertionInfo. Because the argument is passed by name, renaming the constructor parameter to embeddedDeletion breaks this call. I could switch to positional arguments to escape future renames, but a bare null says nothing to the reader. So I keep the named form and just use embeddedDeletion: null.

The value stays null, so neither shared info carries a nested deletion, and the reference-equality scheme is untouched. Other places that call this constructor with the old name probably need the same fix, and I should search for them. A test should confirm that diff output still marks inserted and deleted words with the two distinct shared infos, with no embedded deletion on either.